The line-edit mode selection in `SelectLinemode` no longer compiles, because it refers to `LineDirectionMode.free` and `LineDirectionMode.orthogonal`. The enum members now use PascalCase names. The mode selection should compile again against the current `baseModuleLineEdit` API and keep its existing behaviour.

`SelectLinemode` starts with the mode set to free, which also covers the tangential button, since nothing is mapped for it. It then picks free, orthogonal or orthogonalRelative according to which check button is checked. The build breaks on the first two because `baseModuleLineEdit.LineDirectionMode` probably now spells them `Free` and `Orthogonal`. Several other files are being brought in line with the same API and name casing at the same time, such as `ZModeDef.ByNeighborpoints` and `SideDef.SideRight`/`SideLeft`.

I only rename the references. I keep the branching and the tangential fallback as they are, so the behaviour stays the same. `orthogonalRelative` stays as written. I still need to check that its spelling in the enum really did not change, or the build will keep failing. A test should pin down that each checked button sends the matching mode, and that the tangential case still sends free.